A local in the method that decides whether the map should show the follow-the-dragon step between the first and second locations has a misleading name. It is called `completedLocationShipLocationPopup` but actually holds whether the dragon was already followed on the map. Rename it so the condition reads correctly, with no change in behaviour.

The method checks three things. It checks that the first location is completed at least once on `Difficulty.Easy`, that the second location is not, and that `FtueProgressionData.Flags.FollowedDragonOnMap` is not set. The flag result goes into a local named `completedLocationShipLocationPopup`, which suggests a ship-location popup and hides what the flag means. The comment says "until the dragon was followed on the map", and the name contradicts it. Someone reading the return expression could easily think the wrong flag is being checked, or copy the wrong name into related code.

I'll rename the local to `followedDragonOnMap`, matching the flag it reads, and leave the boolean expression and comment logically unchanged. A rename is better than rewriting the condition because nothing about the gating is wrong. The scope is method-local, so nothing outside depends on the name. Any surrounding FTUE changes probably deserve their own look. A test should confirm the result is true only when the first location is done, the second is not, and the flag is unset.